The "chart_Abilitation_ButtonDecLog" chart option is never read back from the saved options. On load it is always reset to false, so a user who enables the chart's decimal/log button loses that setting on restart. The saved value, or the default when none is stored, should be restored.

In the "options;chart" section of the options loader, every chart setting is read with getAttributeValueBoolean or getAttributeValue, using the matching Static.def_opt_chart_* default. Static.xml_chart_Abilitation_ButtonDecLog is the exception. It is hard-coded to false, so the stored attribute is ignored. Whatever the options dialog writes for it never survives a reload. The fix is to read it like its neighbour chart_DateTime_Separated: getAttributeValueBoolean("chart_Abilitation_ButtonDecLog", Static.def_opt_chart_Abilitation_ButtonDecLog). That way an options file without the attribute falls back to the declared default rather than to a forced false.

I still need to check that the save path writes the same attribute name, and that Static.def_opt_chart_Abilitation_ButtonDecLog exists and holds the intended default. A test should save true, reload, and expect true. It should also load a file that lacks the attribute and expect the default value.